When the SAT verification response comes back, the code records the request state and, on rejection, the status and message in the descargas row. Today the row's id is pasted into the SQL text, while the state or message is passed as a parameter. Both values should be passed as parameters so the statement text never changes. A database error in these updates should be logged with the statement and the value, and should not replace the outcome of the verification. Tests should confirm the correct row gets the state and message.

In the verification step, after parsing codEstatus, estado, codigoEstado, numeroCfdis and mensaje, the code makes up to two updates through ConexionBD.ejecutaConsultaParametros. One sets EstadoSolicitud when IdDescarga > 0 and estado parses as an int. The other sets IdEstatusDescarga = 2 and Mensaje when codEstatus isn't "5000" or estado is 4, 5 or 6. Each binds a single "?" and appends IdDescarga to the text by string concatenation. I want the id to be a bound parameter too.

That helper appears to take one value, so it can't bind two. Widening it would affect every other caller, which I would still have to check. I'd rather add a small private method in this class that builds an OleDbCommand on ConexionBD.conexion and adds the value and then IdDescarga. OleDb binds by position, so the order must follow the "?" placeholders. Both queries put the value first and the id last, and a comment should say so. I'll catch OleDbException and log it with Logger.Error, including the query and the value. That way the SatRespuestaException for a rejection is still thrown afterward. The IdDescarga > 0 and int.TryParse guards stay as they are.

One thing to look at: I'm using ConexionBD.conexion directly. The shared helpers may reopen a closed connection (the tests expect "reconectando" in the log), and I need to confirm the connection is open at this point. The test should run the download flow and read the last Descargas row. It should assert EstadoSolicitud, and on a rejected verification it should assert IdEstatusDescarga is 2 with the SAT message stored.